Objects of classes that derive from other persistent classes cannot yet be saved, loaded or deleted properly. Each such object also has a row in the table of each of its base classes, but the object does not keep track of those rows, and asking it to set or give up one of them just throws. Loaded objects likewise lose the link to their base-class rows. The object should remember its row in each base-class table. It should record those rows when it is read from the database, and hand them back when they are replaced or deleted from the most derived class down.

Today `BaseClassReference(Persistent obj, Reference value)` only throws `InvalidOperationException`. When an object is filled from a data reader, the code checks the parent and reads `versionNumber`, then clears `Invalid` and sets `Attached`. Nothing about the object's rows in its base-class tables is read or kept. So any save or delete that has to update those rows, probably in the commit and link code, has nowhere to get them from. I also need to follow two enum renames this file depends on: the static constructor registers the assembly as `ModuleType.Model` instead of `Domain`, and `GetDefaultLayout` asks for `LayoutType.Form` instead of `ObjectForm`.

I'll keep a per-object dictionary from class number to `Reference` and create it lazily, since most objects have no base class. Setting a non-empty reference files it under `value.ClassNumber`, which is the class of the row, meaning the base class whose table holds it. It returns the previous entry, or `Reference.Empty` when there was none, so callers can tell whether a row already existed. Passing the empty reference means "remove one". Rows have to be deleted from the derived class down, so I walk from `obj.Class.BaseObjectClass` upward, stopping before the root class. The first entry I find is removed and returned, and `Reference.Empty` comes back when nothing is left. I could have added a separate remove method, but the existing signature already takes a value and returns the old one, so the empty value can carry the removal.

Lookups by `ObjectClass` use `Order`, while stores use the reference's `ClassNumber`. That is only right if a class's number in a reference is its `Order`, which I believe holds but which is worth confirming. Everything runs under `obj.locker`, because commits may run on worker threads. I'll add a small internal `BaseClassRow(ObjectClass)` accessor for the database code, and it returns `Reference.Empty` when the dictionary is still null. On load, for every class level that has a base class, I read the column named `oc.Name + "_parent"`. It holds that level's parent, which is the object's row in the base class table. I record it only when it is non-null, so missing or null columns leave nothing behind. I still need to check that the table and view code really exposes columns under that name.

A test should save an object of a class two levels below the root, reload it, and check that `BaseClassRow` gives the right row for each base class. It should also check that setting a row returns the one it replaced, and that repeated calls with the empty reference return the rows from the most derived base class down, ending in `Reference.Empty`.